Two places that open the MTS screens each build the client certificate with its private key in their own copy of the same code. That code bundles the certificate and key into a PKCS#12, because Mono's CopyWithPrivateKey drops the key. The duplicates can drift apart. Both callers should share one way of producing the certificate with its key.

Right now both call sites read a PEM RSA key, import it into an RSA object, and then repeat the same BouncyCastle sequence. That sequence builds a Pkcs12Store, adds an AsymmetricKeyEntry with the private key from GetRsaKeyPair, and attaches an X509CertificateEntry parsed from the certificate bytes. It then saves the store to a MemoryStream with the password "mts" and loads the result as an X509Certificate2. The steps are identical apart from the byte array: certBuffer in one place and certDERbytes in the other. The workaround exists because Mono's CopyWithPrivateKey gives back the certificate without the key. That reason is written in comments at both sites, and it would be easy to fix one site and forget the other.

I'll put the logic in a public static method on frmMTS. That form is what needs the certificate for its MQTT connection, so the method sits next to its user. The method takes the certificate bytes and an RSA and returns an X509Certificate2. Both callers then shrink to one call, and their comments should point to the method. The reading of the PEM file and the case where the key file is missing stay with each caller. A test should confirm that the returned certificate has HasPrivateKey set, and that its key matches the RSA passed in.